When changing a username, the app tells the user the change worked even when the server rejects the verification-email request. A success alert should appear, and the flow should continue, only when the server actually accepts the request. Otherwise users are misled into thinking their username changed.

After posting to "/Account/AddVerificationEmail" through CaldazaServiceHandler.HttpClientJsonBodyPostAsync, the page model treats any non-null response as success. It sends the ALERT_CHANGE_USERNAME_SUCCESSFUL alert and then moves on through Device.BeginInvokeOnMainThread. The handler probably returns a wrapper object even for error status codes. A 400 or 500 therefore still reaches the success branch, which is the bug.

The smallest fix is to keep the null check and also require response.HttpResponseMessage.IsSuccessStatusCode before taking the success path. I leave the handler's contract alone because other callers probably rely on getting a non-null wrapper back. The null check has to come first so the property access cannot throw. I still need to check whether the handler already shows an error alert for failed statuses, since it receives the alert title. If it doesn't, the user may see nothing on failure. A test should pin down that a non-success status produces no success alert and no navigation, and that a 2xx response still does both.